An operation workbook view model only records the open type it was opened with. When a workbook can't be opened for editing, there is nowhere to keep the error code, the message, or which user holds it, so the UI can't explain why. The view model should carry that outcome alongside the open type.

Today WorkbookVM has an OpenType property. Both the static Open factory and ReopenWorkbook set it, and ReopenWorkbook then raises SheetUpdated. Nothing on the view model can hold failure details. I'll add a small result class holding WorkbookOpenType, ErrorCode, Message and WorkbookOpenedUser, and expose it as an OpenResult property. I'm not adding loose properties to WorkbookVM because these four values belong together and will probably be filled as a unit by whatever attempts the open. I'll keep OpenType as it is so existing readers don't break.

OpenResult defaults to an empty instance so it is never null. Open and ReopenWorkbook both create a new one seeded with the requested open type. Reopening must also replace the object so stale error details from an earlier attempt don't linger. In ReopenWorkbook I assign it before raising SheetUpdated, so handlers see the new result.

Tests should check three things:
- After Open and after ReopenWorkbook, OpenResult.WorkbookOpenType matches OpenType.
- A reopen clears any prior error fields.
- A freshly constructed WorkbookVM has a non-null OpenResult.

Where the error fields actually get populated still needs a look.